The CAN communication layer reports success in cases where the exchange actually failed, and callers such as the boot loader tooling act on the result. If a node answers an SDO download with an abort, the write is still counted as confirmed. An SDO upload that ends in an abort is accepted as data. Received frames are copied at their full buffer size instead of their real length. Initializing with a handle gives no result. A sync started and then stopped at once may keep running. I want each of these to report the real outcome so a flash or configuration failure is caught rather than silently ignored.

Today the SDO download path sleeps 50 ms, then calls ReadMessageQueue and treats any reply matching index and subindex as success. A node that refuses the write answers with an abort, command byte 0x80, on the same index and subindex, so the rejection counts as a confirmation. The fix is to also require reply.DATA[0] == 0x60, the download response. The expedited upload has the same gap. It compares index_msg and the subindex (held in the misnamed `error`) but never the command specifier, so an abort's payload is treated as data. I'll reject unless (DATA[0] & 0xE0) == 0x40. That mask keeps the size and expedited bits free, so every upload response variant still matches and an 0x80 abort fails. These checks are strictly stricter. Callers that ignored the return value, like the password read of 0x100A, now need to act on false, and the boot loader side gets an exit on that failure.

The read path sizes data from CANMsg.DATA.Length, which is the fixed buffer length, not the frame's DLC. A short frame therefore yields trailing garbage and extra activity events. Using CANMsg.LEN fixes both. Initialize(byte) throws away the result of Initialize(), so I'll make it return that Boolean. The event raise becomes CANCommEvent?.Invoke, which also avoids a race if the handler is removed between the check and the call.

In StartSync, syncRunning is set inside RunSyncThread. A StopSync called right after StartSync can clear the flag before the thread sets it. The thread then sets it to true again and runs forever. Setting the flag before Start() removes that window, and a second StartSync then returns early as well. Tests should cover these cases: an abort reply to a download returns false; an abort to an upload returns false while a 0x43 response succeeds; a 2-byte frame gives a 2-byte array; StartSync followed at once by StopSync ends the loop.